The add-photo and add-music buttons in the main window each build and show their own multi-select file dialog, which duplicates code. Cancelling either dialog is only handled implicitly. I want one shared way of asking the user for files, so that both buttons behave the same. Cancelling must add nothing, and tests need to be able to drive and check that path.

Today AddPhotoBtn_Click and AddMusicBtn_Click both create an OpenFileDialog and set Multiselect. They differ only in the filter string, then call AddPhotos or AddMusic with dialog.FileNames when ShowDialog returns OK. I'll pull that into a private static helper that takes the filter and returns the chosen files. On cancel it returns an empty string array, so each button handler shrinks to a single call. An empty array is simpler for callers than null. It relies on AddPhotos and AddMusic doing nothing when given no files, and I still need to check that their loops handle zero entries. I'm not adding a separate cancel guard in each handler, because that would bring the duplication back.

The helper keeps the existing filters unchanged. For tests, a cancelled dialog has to be answered from inside its modal loop. The colour-dialog test already polls for the "DialogForm" with a timer, so I'll generalise that into an App.WhenDialogShown helper built on WhenShown with a predicate. A test can then cancel the file dialog, invoke AddPhotoBtn_Click, and assert that both PhotoList.FileItemList and Fun.FileInforList stay empty.